The cafe screen's menus are not covered by any test. Going into table mode should open the reservations screen. Returning to standard mode from there should close it and bring back the cafe screen. Log out should end it. A regression here would strand users on the wrong screen, so this round trip needs a test.

The cafe form tests already check that Exit ends the program, using ClickOnOwnThread. Nothing checks the round trip between screens. The reservation form now handles StandardModeToolStripMenuItem by calling Me.Close, so it can be tested end to end. I want one test that clicks TableModeToolStripMenuItem on the cafe form and then finds the ReservationForm among Application.OpenForms, expecting exactly one, and that it is visible. It then clicks StandardModeToolStripMenuItem there and expects that form to be disposed and the cafe form visible again. Last it clicks LogOutToolStripMenuItem and expects the cafe form to be disposed.

Closing a form that was shown modelessly disposes it, so IsDisposed is a fair check. I still need to look at how the cafe form opens the reservation form. If it uses ShowDialog, PerformClick would block.

Log out, unlike Exit, is checked here on the shared form rather than on a separate thread. It probably just closes the form. If it calls Application.Exit, the test would need ClickOnOwnThread like Exit does. That needs a look before relying on it.